The audit integrity tests check chain verification, but nothing checks the seal status summary that reports how many audit change rows are sealed and how many are not. That count is easy to get wrong and needs a test that holds it in place.

AuditIntegrityService.GetSealStatusAsync returns Total, Sealed, Unsealed and a StatusError. No test exercises it. The tests share one repository database, so other tests may already have rows in it. For that reason I can't assert absolute counts. I take a baseline first and assert deltas against it.

The test inserts two changes through the existing InsertChange helper and runs usp_Aud_Seal_Chain. After that, Total and Sealed should each be the baseline total plus two, Unsealed should be zero, and StatusError should be null. Then I add one more change without sealing. Total should go up by one, Sealed should stay the same, and Unsealed should be exactly 1.

This checks that sealing covers every pending row, including any the baseline left unsealed. It also checks that a new row counts as unsealed and is not silently taken as sealed. I compare tuples so a failure shows all three counts at once.